The condenser's capacity is not monotonic in refrigerant flow. On a single row of one-tube circuits, raising the refrigerant mass flow in small steps can make the total heat rejected drop from one step to the next. It happens when the dew point moves along the tubes and crosses segment ends. A higher flow with the same air side should never reject less heat. These dips make capacity curves jagged and can unsettle solvers that search over flow, so capacity should rise smoothly with refrigerant flow across the dew point.

Each segment is marched part by part. Today `Fluid` is evaluated once at the state entering the part, and that gives the tube-side coefficient `hi`. From it come `Ri` and the effectiveness `e`. The heat `q` follows, limited against `qb`, the heat that brings the refrigerant to the next phase boundary (`hdn` or `hup`). When a part starts just inside the dew point, the inlet `hi` is far below its mean over the part. So the part is rated with too little conductance. As flow rises, the dew point slides so that a segment starts just inside it, and capacity dips.

Rather than subdividing segments or averaging `hi` across the two-phase range, I rate the part with a coefficient taken near its middle. The first pass uses the inlet `hi`. Each of two further passes calls `Fluid` at `h - 0.5*q/m`, the enthalpy halfway to where the previous rating ends, and redoes `Ri`, `e`, `q`, `qb` and the cross limit. Three passes in all is a fixed, cheap fixed-point iteration, with no convergence test to tune. Only `hi` is taken from those calls; `T`, `k`, `hdn`, `hup` and `dpdz` stay from the inlet state. When a part crosses a boundary, `q` becomes `qb`, so the midpoint lands inside the part. The moisture term below uses the final `Ri`, so all these variables must be declared outside the loop.

A test should build a one-row condenser of one-tube circuits and sweep refrigerant flow from 3 to 15 kg/h in 0.1 kg/h steps. It should assert that `q_sum` never falls from one step to the next.